In this form, when it is not in finished-product mode, typing an article code or opening the article search filters by the generic "inventoriable" type. It should offer the company's input (raw-material) articles. Both entry paths should show the same set, so a code the user types is accepted exactly when it would appear in the search list. Finished-product mode should keep working as it does today.

The form has two places that choose an article type from the _EsProductoTerminado flag. One is the code lookup through CargarArticuloXCodigo. The other is the search dialog built from BusquedaArticulos. Both use ProductoTerminado when the flag is set and Inventariable otherwise, and both require Estados.Activo. The flag exists to split finished goods from the materials that go into them. Inventariable is a broad category, not the counterpart of finished product, so the non-finished side asks for the wrong kind of article. I switch that branch to Tipos.Insumo in both places and leave the ProductoTerminado branch and the Activo filter as they are.

Several other forms are moving to Tipos.Todos, and that would be the easy option here too. This form, though, deliberately separates the two modes, and using Todos would let finished products appear in input mode. So I keep a specific type. I still need to check how Insumo relates to the old Inventariable classification in the data. Active articles that were inventoriable but are not inputs will probably stop matching here, and that should be intended. The lookup and the search must change together, or a code could be rejected even though it appears in the list. A test should check three things with the flag off: an active input's code resolves, a finished product's code returns nothing, and the search lists only active inputs. With the flag on, finished-product behavior should be unchanged.